The Peachtree accounting interface no longer compiles against the current shared libraries. Its constructor and its connection and account-check routines refer to a license feature, an admin-service selector, a key-manager entry and an error-checking helper by names that no longer resolve. Since the class cannot be built, the Peachtree integration cannot be opened at all. I want it to build again and behave as before: the same license gate, upgrade-key lookup, company verification and error reporting, using the names the shared libraries use now. The other accounting interfaces are being brought in line the same way.

Today the constructor of MISPTInterface first gates on ClientGlobals.MIPermissions.CheckLicense and throws the suggestion text if that fails. It then calls AdminService on a MISourceComponent and reads baseLicense from the first row only when ErrorTable is empty and AdminDS has a non-empty first table. It passes that value to ZenveNorClient.GetValue, Base64-decodes the result, keeps the first 32 bytes as UTF-8 in a SecureString, and finally calls InitializeInterface. The connect path and the account check call a bare CheckForErrors(errTable). In the account check, the Boolean it returns decides whether the Retry/Cancel prompt appears.

The problem is that the identifiers in those calls don't resolve against the shared globals as they stand: MIFeature.PeachtreeIntegration, OptionCategories.SBMBackOffice, ReqKey.PeachTreePassword, and an unqualified CheckForErrors that this partial class probably doesn't define or inherit. The sibling changes show the pattern. The Intacct interface and the QBO callback now call AdminService with IxviLor.Globals.gAdminOps.GetSysInfo and read keys through SRN_-prefixed ReqKey members. The item finder uses gLicenseTypes for CheckLicense. So I'll point this class at the same members: gLicenseTypes.AcctPeachTree, gAdminOps.GetSysInfo with an explicit empty first argument like the other callers, ReqKey.SRN_PeachtreeP, and MIShowErrors.CheckForErrors.

I could add a local CheckForErrors wrapper in the class instead of qualifying every call site. But that hides which helper is running, and the other call sites in the project probably already use the shared MIShowErrors one. I'll qualify the four calls I know about, then search the rest of the class for any bare CheckForErrors I've missed. I also need to confirm that MIShowErrors.CheckForErrors still returns a Boolean, because the account-check branch depends on it.

None of the surrounding logic should change, and I'm not touching it. If the admin call reports errors or returns no rows, upgradekey stays empty and is still passed to the key manager. The Substring-style GetString(…, 0, 32) still throws if the decoded value is shorter than 32 bytes. InitializeInterface stays last because it needs rmLocal and the settings. After VerifyCompany, errors are reported and cleared, and then a failed check is repeated once without prompts. I'll leave all of that as it is.

Beyond compiling, a test should check three things. First, the constructor throws with exactly the suggestion text when the Peachtree license check fails, and no instance is built. Second, upgradekey is read only when ErrorTable is empty and a row exists. Third, in the account check, a true result from CheckForErrors clears errTable and, with ErrorsOn set, leads to the Retry/Cancel prompt. Running the whole solution build also matters here, since several interfaces are moving to the same globals at once.